The tests for inventory arrivals and returns only check what lands in the database: stock on hand, audit rows and transaction descriptions. None of them reads those records back through the API. Write-offs have no read-side test at all. That means a broken projection, filter or `$expand` on the arrivals, returns or write-offs endpoints would go unnoticed. I want the existing tests to also fetch what was just created, as a single entity with its items expanded and as a filtered or plain list. The point is to show that clients see the same data the database holds.

Today the arrival test posts an arrival and then checks the results with raw SQL. It checks cost columns on SPECFRAME_BRANCH, six QOH_AUDIT rows of type 9 where the pre-quantity plus the quantity equals the post-quantity, and the STOCK_TRANSACTIONS description "2 units arrived on Invoice INV100". The return test does the same with type 10 audit rows and the "3 units returned on Inventory Return 1" description. Nothing ever calls the read side of InventoryArrivals or InventoryReturns. The movements and transfers test already covers GET with `$filter`, `$orderby` and single-entity lookups for InventoryMovements and InventoryTransfers. It seeds those tables directly, so the pattern exists, but write-offs are left out.

No production code needs to change for this. As far as I can tell, the read endpoints for arrivals, returns and write-offs already exist. The work is to pin their behaviour down in the tests I already have, not to write new tests from scratch. For arrivals and returns, the cheapest and most honest check is to read back the entity the test has just created through the write path. If the API projection diverges from what was stored, the test fails right next to the SQL assertions that prove the write worked.

For the arrival, I fetch `InventoryArrivals(1)?$expand=ITEMS`. I assert that ARRIVAL_TYPE reads back as 1 and that six items come back, which matches the six type-9 audit rows. Then I filter the list on `INVOICE_NUMBER eq 'INV100'` and expect exactly one match, which exercises a string filter. For the return, I expand ITEMS on `InventoryReturns(1)` and expect six, consistent with the six type-10 audit rows, and the unfiltered list should hold a single return. The ID of 1 is probably assigned by the create call, since it is the only one the test makes. I should confirm that before relying on it.

Write-offs fit best into the movements/transfers test. It already seeds rows with raw inserts and checks list, filter and single reads, so I add two STOCK_WRITEOFFS rows, one for MAIN with "Broken" and one for NTH with "Lost". I also add one STOCK_WRITEOFF_ITEMS row attached to write-off 2. With that, the test is better named MovementsTransfersAndWriteOffsListFilterAndGetOne. Seeding two branches lets the branch filter prove it actually excludes something. Seeding items only on write-off 2 means an expand that ignores the key would probably show up.

One detail to watch is naming. The table column is WRITE_OFF_REASON, but the API field I assert on is WRITEOFF_REASON. The assertion is there to catch a mapping that drops or renames that field. The expanded item ID also deserves care. I assert it equals 1 as a long. I need to check whether that value comes from STOCKID or from the item row's own key, because both would be 1 in this seed, so the test doesn't tell them apart.

What the tests should pin down: single-entity reads with ITEMS expanded return the right number of children for arrivals (6), returns (6) and write-offs (at least the one seeded item). Filtering works on a string property for arrivals (INVOICE_NUMBER) and write-offs (BRANCH_IDENTIFIER). Listing returns exactly one entity where only one exists. Using Assert.Single on the filtered write-off list, then reading WRITEOFF_REASON from that single element, keeps the check tight and the failure message useful.